The brep translation no longer matches the solids library API it is built against: both the way it collects a body's shells and the arguments it passes to the tolerance-based translation are out of step. It should build again and still return one poly brep carrying the source tolerance and notifications.

Today the translation asks the body for its shells through brep.GetShells(). It returns null when there are none, then hands them to ExternalToPolyBrepTranslation.TranslateGivenTolNoCleanup with brep.Tolerance and generateSingleRegion: true, and copies notifications onto the result. The likely cause of the breakage is that the library no longer offers that member call or that named parameter, and the fillet code needs the same kind of adjustment. I could add my own overload or shim that keeps the old call shape, but that just hides the mismatch. Instead I call GetShells(brep), which has to return the body's shells, and I drop the argument the translation no longer takes.

The early returns for a null or empty shell set stay as they are. The comment above the call still promises that all shells go into a single region. With the flag gone, that now rests on the translation's default, and I still need to confirm it merges shells into one region. A test should translate a multi-shell body and pin down three things: the result has a single region, it carries the source tolerance, and it has the copied notifications.